Many of the settings message structs in the Settings namespace, along with some std container helper structs, have short, meaningless names such as zr, zs, zt, aaa and aap. The typed SetTypeId, GetTypeId, SetChannel and GetChannel overloads each read the type id and channel at offsets specific to one struct. Those offsets are easy to apply to the wrong struct when nobody can tell which message a name stands for. The struct names should say which message each one is, for example the Dante or CobraNet values message. Callers and tests would then read clearly, and mixing up overloads would become less likely.

Today the Settings namespace declares placeholder structs such as zj, zr, zs, zt and aaa through abg. Each works only as a pointer target for overloads in Module1 that read and write a 4-byte type id and a 1-byte channel at fixed byte offsets. For zr these are 808 and 807. For zs the channel is at 432 and the id at 436, and for zt they are at 2082 and 2084. The doc comments already warn that the offsets belong to one exact type and cannot be copied between overloads. With opaque names, though, nothing ties an overload to the message it serves. I am renaming each struct whose meaning I can pin down, for example zr to DanteValuesMessage, zs to CobraNetValuesMessage and zt to BfMicUnitMessage. Structs I cannot place yet, such as zi, zk, zx, aag and abb, keep their names for now rather than getting guessed labels.

This is a pure rename. Struct sizes, including the 180-byte one that becomes BfMicMessage, stay as they are, and every offset in the overloads stays as it is. A rename is better than collapsing the overloads into one generic accessor, because the offsets differ per type and the distinct pointer types are what stop a caller from using the wrong layout. Every reference has to follow the rename: the Module1 overloads and their comments, the std helper structs renamed in the same pass (afn, amx, arx and the others), and the tests that cast Native.Block results to these pointer types. Other call sites probably exist elsewhere in the project and still need a check.

The tests should pin down behaviour that must not move. Writing channel 7 and the CobraNet type id through a CobraNetValuesMessage pointer should read both back unchanged. The LowerBound test should still find the expected node when it uses the renamed iterator type.